A recent-file entry whose device variant is UNDEFINED is currently treated as a valid device, because UNDEFINED is a defined member of the enum. A device read from a recent file should count as valid only when it has a real, listed variant and a known colour. Otherwise a placeholder device gets loaded as if it were usable.

Device's private IsValidVariant only calls System.Enum.IsDefined(Variant). DeviceVariantEnum.UNDEFINED is a declared member, so it passes that check. IsValid therefore probably accepts a device that has no real variant, as long as its colour is fine. I could check against the list from Device.GetAll(), but the smallest fix is to exclude UNDEFINED explicitly next to the IsDefined call. IsDefined still rejects integer values that were cast into the enum and name no member. Device.GetIndex already returns -1 for UNDEFINED with black, which fits the view that UNDEFINED is not a listed device. Callers of IsValid may need a look, in case any of them relied on UNDEFINED passing.

IsValid is non-public, so the test reaches it through reflection as an instance method with no arguments. It should check three things. The first entry from GetAll is valid. An UNDEFINED variant with COLOR_BLACK is invalid. A real variant such as NINE_SEGMENTS with an unknown colour like "red" is invalid. Together these cover both the variant check and the colour check.